The shared start of the shop and tutorial tests quietly does the boot's work itself. If the boot never loads the save or never starts the store, the helper loads the save or initialises the store on its own and the tests still pass. A boot that stops short therefore goes unnoticed. These tests should instead require that booting the program as the host does leaves the save loaded and the store started, and fail clearly when it does not. The base should also stop resetting a third-party analytics handler that the tests no longer need.

At present `BootStore` boots, steps the engine loop, and then checks `GameFSM.gameData`. If it is null, the helper calls `LoadAll` with the instance's write mode, which is LocalInitState's job. It then checks whether the store knows "hard_coin_pack_0". If the store does not, the helper calls `ShopManager.Instance.Init()`, which is FinalInit's job. Because of these fallbacks, a regression that leaves the boot unfinished still yields a working store, so the tests can never catch it.

I will replace both fallbacks with `Xunit.Assert.NotNull` checks. A null save or an unknown "hard_coin_pack_0" product then fails the test at the point where the boot should have delivered it. The save check has to come before `MarkFirstRunDone`, which uses `GameFSM.gameData`. I prefer an assertion to keeping the fallback with a warning because a warning still lets the test pass. The class unlock test in the other file has the same fallback for "unlock_ss_female" after `BootCity`, and it should become an assertion as well. The doc comments on the class and on `BootStore` need rewording so they no longer describe starting the store "when the boot has not got that far."

The setup and `Dispose` in this base also null `DeltaDNA.DDNA.EngagementHandler`. I will drop both resets and the `Dispose` override, which then only called the base, because the shop tests probably no longer depend on that handler. I still need to check that no remaining test leaks state through it. What the tests should pin down is that a plain boot, with no help from the test, leaves the save loaded and the known products in the store.